The "entries by document" window (проводки of a document) has no automated coverage. Opening it for a document should list each of that document's entries with its account, shown as "62.1" and with no sub-account suffix when the sub-account is 0, plus the amount, contract, client name, firm name and author. Without a test, a wrong join or bad account formatting could slip in unnoticed.

frmRegistersByObject.ShowRegisterByObject opens the form for a given object link, and the form fills its grdItems grid from the Register rows tied to that link. I want a test in PosJobsTests that pins down what a user sees there. I create a firm in Organisations and a client in Clients through raw inserts that return @@IDENTITY. Then I save a Register for account 62, sub-account 1, sub-sub-account 0, amount 500, with Link set to a fresh Guid, contract 7, and that firm and client. A fresh Guid means no other entries can share the link, so the grid should hold exactly one row.

The form is modal, so I hook it with OnDialog before calling ShowRegisterByObject. Inside the hook I read the itmSchet, itmDeb, itmCont, itmClient, itmFirm and itmAuthor cells of every data row, join each row's values with "|", and close the form. The expected row is "62.1|500|7|Покупатель|ООО Проводки|Администратор". This checks that the trailing zero sub-account is dropped from the account, that client and firm appear as names rather than ids, and that the author resolves to the current test user, which is probably Администратор. If any of these does not already hold, the form's query or formatting needs fixing as part of this change.